Importing competitors from an FFJDA Excel list has no automated test, either one category at a time or as a batch of category files. That path chains several modal windows: the import choice, the file dialog, for a batch the output folder, then the sheet and the category. A regression there would go unnoticed. I want tests that drive both imports from a small workbook. They should check three things: the categories offered with their counts, the names placed in the open category with their grades, and, for a batch, the category file written to the chosen folder.

The FFJDA import starts from MenuImportFFJDA_Click on Form1. It opens FormChoixImport, where a checkbox turns on the grade field and one of two buttons picks single or batch import. Then comes a file dialog. A batch also gets FormOptionsLot with a folder box. Last comes a form that lists the workbook's sheets in ListBox1 and the categories in either ListBox2 or CheckedListBox1. All of these are modal, so a test must answer them from a timer while the click handler blocks. TerminalTests already does this for a plain file dialog. It finds the editable ComboBox and the Open/Save button with a private Descendants walk and closes any other modal form.

The FFJDA tests need that file-dialog answer too, and they also need to handle other forms. So I'm moving the logic into the shared Dialogs module as AnswerFileDialog(form, path). It returns False when the form is not a file dialog, which lets each caller decide what to do with other forms. TerminalTests keeps its behaviour: it answers the modal form or closes it. OutputTests.Classeur already builds a workbook with a named sheet from rows. I'm widening it to Friend so I don't write a second builder.

The helper I'm writing drives every form from one timer tick. It reads controls through non-public instance properties by name, the same reflective style the tests already use. Each form gets its own handling. FormChoixImport gets CheckBox1 checked and the requested button clicked. FormOptionsLot gets the folder and ButtonOK. The sheet and category form is harder. Its handlers may raise message boxes, and the timer has to close those, so I can't run the handlers inside the tick. I post them with BeginInvoke and guard them with a busy flag so that a later tick doesn't start a second one. A Choisie flag handles the case where the sheet list shows up again after I've picked "Liste FFJDA". That means the sheet was not read, so I close the form instead of looping forever. Whatever modal form is left is either a file dialog or gets closed.

For the category step, I record the items listed before choosing, since those are what a test asserts. I then select the entry starting with the category and a space. With a CheckedListBox, which is the batch case, I check that entry and press ButtonOK. Otherwise I double-click ListBox2.

The workbook puts a title row and a blank row above the header, because the forms search for the header instead of assuming row one. It has three people. Two are M -60, with grades written "2ème dan" and "1er DAN" and different countries. One is F -52 with "VERTE". The single-import test opens a new category first and expects exactly "F-52 Nb= 1" and "M-60 Nb= 2" in the list. It then expects gTab from index 10 to hold "1D AUBERT Jean-FRA-JC Lyon" and "2D CONTI Luca-ITA-JC Nice" followed by an empty entry. That pins down the grade normalization, the name-country-club layout and the fact that DIAZ is left out.

The batch test resets TabNomsFichiers_LOT and passes a fresh folder. It expects the same category list and exactly one recorded file. It then reads the same three lines back from that file. The program joins folder and name with a backslash, and under Mono without MONO_IOMAP that backslash stays in the file name. So the expected path is the folder, "\", and "M-60.chp", not Path.Combine. I'll leave a comment saying why.